The name-harvesting code refers to the space type through the unclear alias W.ElementContainer. Other places refer to the same type under App.Resolving.ElementContainer. These references should all point directly at the real facility model type, App.Facility.FacilityModel, so the code resolves without relying on scattered aliases.

HarvestNames takes a container as y and a flag z that controls whether child names are included. It hands the container to AddContainerNames, which walks children, linked elements and extra references with one prefix. For a linked element it recurses into wO.Ctu cast as the container type. All three places name that type as W.ElementContainer. That is an alias whose source is unclear, and the same type appears elsewhere as App.Resolving.ElementContainer. I want one concrete type everywhere, so I am writing global::App.Facility.FacilityModel in the two signatures and in the cast. The global:: qualifier keeps the name from being caught by the Numeric namespace or any nested App.

Behaviour should not change. It only holds if W.ElementContainer really resolves to FacilityModel. If it does not, the as cast in the recursion silently yields null, which matters more than a build error would. Sibling harvesters and the connection-point class need the same substitution. Files that keep the short name get a local using alias instead. A test should confirm that nested names still come out as dotted paths like "a.b.c".